The rotation controller keeps its accumulated turn and its per-frame step in fields named `sk` and `go`, and those names say nothing about what the fields hold. The fields should get descriptive names so the limit and reset logic can be read easily. The test that inspects the accumulated turn by field name must keep working.

In NonPhysicsRotateControl, `sk` holds the rotation accumulated along rotAxis. Both the limit check and the reset coroutine read it, not the transform's real angle. `go` is the step for one frame. It is computed from rotValue, realSpeed, deltaTime and speedFactor during input, or from ±0.6 × realSpeed × deltaTime during reset, where it is clamped so it never passes zero. These names make the `sk + go > min && sk + go < max` check hard to follow. I am renaming them to `totalTurn` and `turnStep`, along with the doc comments that mention `sk`. The behaviour does not change, so the comparisons, the clamp and the subTransform rotation stay as they are.

The catch is that tests reach the field through a reflection-style string path, "NonPhysicsRotateControl.sk". A rename does not update that string at compile time, so the haul-truck bed test has to switch both lookups to "NonPhysicsRotateControl.totalTurn". It should still check that the bed turns more than 5 after dumping, and that after ResetToSafePosition and 60 frames the value reads "0" with isResetting False. Other tests or scripts that read `sk` by name probably need the same check.